When a line chart's Y axis is serialized, the record's byte total and its pen count come from the full set of pen channels on the scale, not from the pens that actually get written. If the two sets differ, the stated size and count don't match the record's contents. A reader could then misparse the file. The header values should describe exactly the pens written.

In the Y-axis loop, SetReferencePenLogData runs after the scale data and label data are set. Then totalBytes adds 40 bytes per entry of yScaleStr.LstPenChannelDataStruct, and LogDataCount takes that same count. The nearby comment says the pen count must match what was counted in totalBytes. Both values really match each other, but both come from the source scale's channel list, not from what ends up in the record. The pens that are emitted collect in yAxisInfo.PenDataStructVTypeList. That list is probably filtered or built from references, so it can be shorter than the channel list.

The fix is to read the count from yAxisInfo.PenDataStructVTypeList in both places, still after SetReferencePenLogData has filled it, and to update the comment to say so. I keep both sites on one source so they can't drift apart. I still need to check that SetReferencePenLogData fills the list on the yAxisInfo instance the loop uses, not a copy, or the count would read zero. A test should build a scale where some channels are not written. It should then check that LogDataCount equals the number of pen records and that TotalByte includes 40 bytes for each one.